The 3D text tool in the editor scene does not work in the player. The font store scenes load, but they hold no fonts, so the text panel has nothing to choose from. The panel itself is not connected either: the shaper's "add text" button does nothing, typing into the text input never updates the text, and changing the font popup has no effect. I want a user to be able to add a 3D text, type it, and switch fonts, as in the real editor, and I want a scripted test to be able to type into that input.

Right now the two font store scene names, "TTFTextFontStore" and "TTFTextFontStoreChinese", are registered with a builder that only creates a Scene of TTFTextFontStore and wakes it. The store starts with an empty embeddedFonts list. The fonts are meant to come from the asset bundle shipped for each store under StreamingAssets/AssetBundles, named scene_font_store and scene_font_store_chinese. I'll move the builder into its own method that takes the scene name and picks the bundle file from it. If the file exists, the method reads it one font id per line, adds a TTFTextFontStoreFont for each, and only then calls Wake, so the store sees its fonts when it starts. If the bundle is missing, the store wakes empty rather than failing, which keeps the other scenes loadable. The lambda captures the loop variable `name`. That is fine in a C# foreach because each iteration gets its own copy, but it is worth being sure each registration gets its own name.

In BuildEditor, TextPanelState is never wired up. Its first child is the "textPanel" UIPanel, which is shown while a text is selected. A "text3d" child carries the TTFText, and the panel holds the uGUI InputField the text is typed into. I'll resolve these with the existing Child helper and assign text3d and inputField. Two hookups come after s.Fill(): fontPopupEx.onChange goes to OnFontChange, and the "textButton" UIButton under dm.UIPanel3D goes to StartWritingNewText. I probably need them after Fill because fontPopupEx and UIPanel3D are only set up there, though that still needs a check.

Typed text is harder. In the real scene the InputField's change event is wired to OnTextChanged through serialized data I don't have. I could add a listener to inputField.onValueChanged, but I'd rather mirror how other script-driven wiring works here and not depend on uGUI event dispatch in a headless host. So I'll add a small TextChanged MonoBehaviour on the TextPanelState object. Each Update it compares the field's text with the last value it saw and calls OnTextChanged when they differ. The comparison starts from an empty string, so an initially empty field fires nothing. It also means programmatic text sets get noticed on the next frame and not immediately. Tests will have to run a frame before checking the result.

The test driver's Type helper only knows NGUI UIInput and throws for anything else. I'll teach it to detect a uGUI InputField first, select it, set text, and return. Without that, no test could type into this panel.

A test should load the editor and check that the font store holds a font for each line of its bundle. It should then press the text button, type into "inputField", step a frame, and check that the TTFText shows the typed text. It should also change the font popup and check the change lands. A missing bundle should still leave the store scene loadable with no fonts.